Auto-connecting to the total station fails with an exception when no sensor object exists yet, because the code reads its connection state without checking for null. Separately, after an auto-focus measurement, a failing second read of the observation throws from cleanup, so the wait handle is never signalled and later cleanup is skipped. Both paths should continue quietly instead.

In _AutoConnect, the first thing the method does is read this.Sensor.ConnectionState to decide whether to call Disconnect(). When Sensor is still null, as on a first connect, that read throws before the null check on the following lines can run. The fix is to check for null first, inside the same condition, so a missing sensor skips the disconnect and falls through to the existing null handling.

In the auto-focus routine, the finally block calls ConstApiTS.GetMsrObservation(Sensor, ar) a second time and overwrites m_AutoFocusMeasure with the result. If that call throws, the exception escapes the finally block, and m_ResetEventGetDist?.Set() and RemoveMeasuremntStateChanged never run, so a waiter probably hangs and the handler stays registered. I could remove the re-read, but it can deliberately replace the earlier data, so I keep it and wrap only that read in a catch that swallows the error. On failure, the value stored earlier stays in place. Tests should cover a null Sensor in _AutoConnect, and a throwing re-read that still signals the event and keeps the earlier measurement.